When GDI figure records such as line segments, rectangles, points, circles, polylines, strings, point sets and images are released, nothing frees what they own. Polyline point buffers, string text and image pixel memory leak, and figure cleanup is skipped. Every figure type should be cleaned up correctly when it goes away, so long-running overlay drawing does not leak native memory.

The lazy initializer in Module1 runs under s_GdiLock and returns early once s_DefaultPen is set. Today it only builds the default pen and brush records through Record.New. The figure wrappers allocate records with Record.New<R.CFvGdi…>(), but Record has no per-type release routine for them, so freeing a record drops only the body. Anything a figure points to is lost: a polyline's Points array, a string's text, the Pixels buffer of a CFvGdiImage. I want Record.Register<T>(release) called for each figure type before any record is created. That way the hooks are in place before the first pen is allocated, and they are set exactly once under the lock.

Most figures own nothing beyond the common figure base, so they can share one GdiFigureRelease delegate. The ones that own buffers get their own routine. Polyline and string use GdiPolylineRelease and GdiStringRelease. Points uses CFviGdiPoints.Release. CFvGdiImage.Release frees Pixels, clears the pointer and then chains to GdiFigureRelease. I should check that the polyline, string and points releases also finish with the base figure cleanup, and that registering a type twice is harmless or cannot happen. Tests should pin down that disposing each wrapper type calls its registered release, and that an image with no Pixels does not try to free anything.